The ePAD model files in the Synemex.Forms.Epad.Models namespace import namespaces from the old ePAD Core, Data.Cosmos, Data.SqlServer, Domain and Domain.Managers projects. These references do not fit the worker build now being set up to host the ePAD forms services. The models should compile without those references.

This model file starts with a run of using directives. Several point at namespaces the worker-hosted ePAD code no longer builds against: Synemex.Forms.Epad.Core, Core.Managers, Data.Cosmos, Data.SqlServer, Domain.Models, Domain.Models.Forms and Domain.Managers, plus a static import of Synemex.Forms.Epad.Models.Input. The worker's AddForms wires the services against Synemex.Forms.Epad, .Contracts, .Cosmos, .Azure and .MyProgress instead. Namespaces that no longer exist in that build would stop the file compiling. I drop these imports rather than add project references to old assemblies the worker should not depend on. I keep Newtonsoft.Json, the System imports, Synemex.Forms.Domain.Models, UserGetService.Client.Models, logging and Synemex.Forms.Configuration.

The edge case is the static Input import. I need to check that nothing in the file still uses Input's nested members without qualification. If anything does, I qualify it at the point of use. A sibling model file needs the same cleanup, including its static Subscription import. The real check is that the worker builds and that the new data-service tests compile against these models.